In LFSReader, the game-configuration code works out the autoexec file's location several times within one operation: once to check the file exists, once to read it, and once to write it back, in both the configure step and the check step. This repetition is noisy. If the location is ever resolved differently between calls, the code could check one file and then read or write another. Each operation should use one consistent autoexec path, with no change in behaviour.

Right now `ConfigureGame` calls `GetAutoexecfilePath()` three times: in the `File.Exists` guard, for `File.ReadAllLines`, and for `File.WriteAllLines` after `Require` adds the "/say /insim 29999" line. The method that checks the config (the one in the `try` block) calls it twice, for the existence check and for the read. `GetConfigfilePath()` is already stored once in `configfilePath` and reused, so autoexec handling doesn't match config handling. I haven't checked whether `GetAutoexecfilePath` is cheap or always returns the same value. If it depends on anything that can change, the existence check and the read/write could target different files.

The simplest fix is to copy the config pattern: resolve the path once into a local `autoexecfilePath` right after `configfilePath`, then use that local everywhere in each method. Caching it in a field or changing the getter would affect other callers and lifetimes, which this task doesn't need. The control flow, the `Require` call, and the substring checks stay exactly as they are. Tests should show that both methods still return true when both files exist and the autoexec line is present or gets added. They should also show that the line is not duplicated, and that the methods behave as before when either file is missing.